The contract-signing UI tests repeat themselves. Four tests each log in, choose the customer Örnek, pick a certificate in the contracts combo, type a PIN and press the sign button, each time with the same five lines. Several tests also repeat a long expression to read the status text of the first row in the contracts grid. This makes the tests hard to read and easy to break when a control name changes. I want the tests to state only what differs between them, the certificate, the PIN and the dialog answers, and to keep testing exactly the same things.

Today the tests for signing contracts are written out in full. PendingContractsAreSignedWithTheChosenCertificate, AWrongPinOrNoCertificateSignsNoContract, AnotherCustomersCertificateOffersToSwitch and ACertificateOfNoCustomerChangesTheCustomersTaxNumber each do the same steps. They call LoggedIn(), call Customer("Örnek"), assert that Pick("cmbcontractcertificates", …) succeeds, set txtcontractpin through h.Ui, and call h.Click("btnsign", …) with a list of DialogResult answers. The only things that change are the certificate prefix, the PIN and the answers. The status check is just as verbose: the test reads Rows[0].Cells["statusdesc"].Value from dgviewContracts and casts it to string inside h.Ui. It does this in the pending-contract test, in the success test and in the failure test.

I plan to add two small private helpers to the test class. The first, ContractStatus(), returns that cell value, and the assertions become Assert.Equal("İmzalandı", ContractStatus()) and the same for "İmza bekliyor". The second, SignOrneksContract(certificate, pin, params DialogResult[] answers), runs the shared setup and returns whatever h.Click returns. Since the tests use its result as an array, with Assert.Single, indexing and Last(), I give it the return type string[]. That type needs checking against what h.Click actually returns. Using params lets each caller pass one, two or three answers exactly as before, so no test has to build an array.

I considered moving the setup into the test class constructor or a fixture. It doesn't fit. APendingContractSelectsTheContractsTabWhileASignedOneDoesNot checks state before Customer("Örnek") is called, and the other tests in the class presumably don't want Örnek chosen at all. A helper that tests call explicitly keeps the order of steps visible. I also keep the Pick assertion inside the helper, so a missing certificate still fails at that point rather than later with a confusing dialog message.

Some edge cases need care. In AWrongPinOrNoCertificateSignsNoContract, the first sign attempt goes through the helper, but the second click, after clearing the combo, must stay a direct h.Click call. That test then sets SelectedIndex to -1 twice, which its comment explains is needed for a bound combo, and it expects "Sertifika seçilmeli". That part does not fit the helper and should stay written out. The tab-selection test calls LoggedIn and Customer separately with a status check in between, so it only uses ContractStatus, not the signing helper. The order of DialogResult answers in each test must be kept exactly. For example, No then OK leads to the "doğru malimühür" message, and Yes, Yes, OK leads to the tax-number change. A different order would make h.Click answer the wrong prompts.

Nothing in the application code changes for this. In the other file that changes with it, the using for System.Configuration goes, and I should make sure nothing still needs that namespace.

The tests keep asserting the same things: the "İmzalama tamamlandı." message and the İmzalandı status after a correct PIN; the "imzalı belge alınamadı" message and "PIN hatalı" in h.Log for a wrong PIN; the prompt to switch certificates for another customer's tax number; and the new customer name in cmbprocesscontracts. If they all still pass, the refactor kept their meaning. If one fails, it most likely means the helper changed the order of the setup steps.